Passing a 64-bit integer from Lua to DataBase.WriteLong or WriteULong loses precision. The wrapper routes the value through a double, so a large value like math.maxinteger - 2 reads back as a different number. Passing -1 as the unsigned value does not survive either. The full 64-bit value should be written exactly, so that integers round-trip through the buffer.

Right now the WriteLong and WriteULong wrappers read argument 2 with luaL_checknumber and cast the result to long or ulong. luaL_checknumber returns a double, which holds only 53 bits of mantissa. Many Lua integers above that range get rounded before they reach obj.WriteLong. A negative value such as -1 passed to WriteULong goes through a cast from a negative double to ulong, which probably does not give the all-ones bit pattern the Lua side expects. The fix is to read the argument as a 64-bit integer directly with tolua_checkint64 and tolua_checkuint64. That avoids a narrower cast or a range check on the double, neither of which could recover bits already lost.

The matching reads probably need a look too. ReadLong should push a Lua integer so that math.type reports "integer", and ReadULong should hand back -1 for an all-ones value. A test should write math.maxinteger - 2 and -1, read them back, and check exact equality and the integer type.